Three forwarding methods in this GUI class call members that it does not provide itself: ThrowMenuUpdated, the desktop lookup in the mouse-position code, and LoginUser. They need to reach the window manager and the IDE's user manager so that menu updates, desktop mouse lookups and logins work again.

The class holds a private m_WindowManager and forwards to it for most things. These three methods were probably written as if they lived inside WindowManager. ThrowMenuUpdated calls Throw_MenuUpdated with no receiver, the mouse-position code calls GetDesktop(_desktopID) with no receiver, and LoginUser calls UserManager.Login(_legacy). The WindowManager partial does own desktop details and the menu plumbing, so Throw_MenuUpdated and GetDesktop probably belong there. Routing both through m_WindowManager keeps a single owner and avoids duplicating desktop bookkeeping in this class. For login, the entry point I want is IDE.UserManager.ShowLogin(_legacy), and it takes the same legacy flag.

Edge cases: the desktop lookup still runs only when _desktopID != -1. A null result still falls back to the manager's mouse position. The code uses m_WindowManager without a null check, and it starts as null, so I need to check that it is set before these methods run. I also need to confirm that WindowManager exposes Throw_MenuUpdated and GetDesktop publicly. A test should check three things. A bogus desktop id returns the manager's mouse position. A valid id returns that desktop's mouse position. ThrowMenuUpdated reaches window-manager subscribers.